The annotation drawing path in the chart control no longer builds. Several checks and one renderer call use enum types and members that do not match what the annotation, line-style and fill fields now hold. This affects the arrow and border antialiasing tests, the bitmap-layout argument to the rotated textured-rect draw, the selection highlight condition and the handle-drawing condition. Annotations need to compile and draw exactly as intended again: antialiased lines when antialiasing is on, correct bitmap layout, highlight while interacting or function-highlighted, and handles while selected or being manipulated.

Today the annotation render code decides on antialiasing by comparing `m_lineStyleArrow.m_enumAntiAliasing` and `m_lineStyleBorder.m_enumAntiAliasing` against `AntialiasingMode.Off`. It casts the bitmap layout to a type named `gtasc` before calling `DrawRotatedTexturedRect`. It tests `m_eInteraction` and `navfn` against `gtaxf.jhawe`, and it reads a flag called `natjk` for function highlighting. What these names mean is unclear. They do not line up with the field types: elsewhere in the code base the line drawing calls already pass `ElvaRo.RenderingDefinitions.LineAntialias.None`, and the other bitmap fill path is being moved to `ElvaRo.RenderingDefinitions.BitmapFillLayout`. So the comparisons and the cast no longer type-check.

The fix is to compare each field against a member of its own enum. For antialiasing, "not `LineAntialias.None`" keeps the meaning "anything other than off". For the bitmap call, I cast to the renderer's `BitmapFillLayout`, the same as the sibling fill code, so both paths hand the renderer the same type.

`m_eInteraction` is an interaction state, so the idle check becomes `UserInteractiveObject.InteractionState.Idle`. `navfn` is a different thing. It belongs to an enum nested in `AnnotationBase` (`shtrr`), and its resting value is `ludnk`. The old code compared both against one shared enum, and that shortcut is what I must not copy. The handle block has to fire when the annotation is selected or when `navfn` is anything other than its resting value, and that should be checked against `navfn`'s own declaration. The function-highlight flag becomes `m_functionHighlightBool`, which I should confirm is the boolean the highlight API sets.

Only the type side should change. The conditions stay the same: the `||` and `&&` grouping in the highlight test stays as it is, the border antialias still only applies when the style is not `Arrow`, and the clip and light calls around it stay put. One edge case: if the cast between the fill's layout enum and the renderer's layout enum relies on matching underlying values, the member order has to agree. Otherwise a centered bitmap could come out tiled or stretched. Other files that use other old names, such as the rect fill and title positioning code, are being moved to new names as well, so I should look for any remaining uses across the project.

A test should draw an annotation with arrow antialiasing set to `None` and to a non-`None` value and check that antialiasing is toggled as expected. It should check that a centered bitmap fill reaches the renderer as the center layout. It should confirm the highlight appears only when the annotation is selected and not idle, or when function highlighting is set. Finally, it should confirm that handles draw when the annotation is selected and stop once `navfn` returns to its resting value.